The foreground-between-scan and background scan period settings come back from LocalSettings in a type that does not match what the beacon manager takes, so every caller has to convert them. These periods should be whole long values end to end, so callers can pass them straight through without conversion.

Right now, when the beacon manager is configured, the values from LocalSettings.GetForegroundBetweenScanPeriod(this) and LocalSettings.GetBackgroundScanPeriod(this) are explicitly cast to long before they go to SetForegroundBetweenScanPeriod and SetBackgroundScanPeriod. That cast is there because the getters return some other type. If that type is floating point or otherwise wider, the cast quietly truncates, and each call site has to remember to repeat it. I would rather fix the type at the source than keep casting at every use. So the getters, and probably the way the periods are stored and parsed, should produce long directly. Then the casts here are unnecessary and can go.

The setting-access code elsewhere has to change to match. I also need to check other callers of these getters that might still depend on the old type. Stored values written under the old format must still read back correctly. The comment above these calls still talks about casting, so it needs a look. A test should confirm that a saved period round-trips as the same long value and reaches the beacon manager unchanged.